The time-value attribute class and its date, time, date-time and duration siblings hold values in single-use temporaries that are assigned once and then copied or returned. This makes simple accessors harder to read. Tidy them so they read directly, with no change in behaviour.

In CAttrValueTimeValue, the TimeSpan getter converts the stored count to ticks in a local Int64, then builds msTimeSpan_value from that local. SetValueParts builds an EddTimeValue into tmp_timeValue and then copies it into _TimeValue. Neither temporary is used again, so each is pure noise. The sibling classes follow the same pattern: a value goes into a local like i, tmp_date or tmp_dur, then is returned or assigned. I will fold each temporary into its single use across all of these classes, so the cleanup is consistent and not piecemeal.

This is a readability change only, so the arithmetic has to move exactly as it is. The expression converts with System.Convert.ToInt64, then divides by 2, then multiplies by 625, in that order. Reordering it would change results for odd counts, which the comment describes. The unchecked Int32 cast in CAttrValueTime and the UInt16 and UInt32 casts in the duration code also stay exactly as they are. A test should fix the getter's ticks for a few stored counts, including 3 units giving 625 ticks, and check that SetValueParts followed by the getters returns the same values as before.